The screenshot service's timer logging no longer resolves its serializer and logger reliably once namespaces elsewhere in the project shift. The partially qualified names need to bind to the intended common library types, so the project builds and timer logs come out unchanged.

`LogTimer` builds a `TimerLogPayload` from the engine id, the screenshot id, the operation and the elapsed milliseconds. It serializes that with `Serialization.JavaScriptSerializer.SerializeToJavaScriptJson` and writes it through `Logging.Log.AdditionalInfo` with the "[PBI:Screenshot] [TIMER LOG]" prefix. Those leading `Serialization.` and `Logging.` segments resolve through whatever namespaces happen to be in scope. The same fragility shows up elsewhere: `Config`, `Threading`, `Engine` and `Word` are getting disambiguated in other files. So the likely cause is a new or renamed namespace that captures those short prefixes.

I'll import `LorviLin.Common.Logging` and `LorviLin.Common.Serialization` and use the bare type names. Each appears only once here, so imports read cleaner than the `Global.LorviLin.Common...` form used in the edge window. I still need to check that no other imported namespace also exposes a `Log` or `JavaScriptSerializer` type, because that would just move the ambiguity. The test is that the project compiles and the timer log line keeps its exact prefix and JSON payload.